The install action that writes the network license server setting stores that value in a local variable named just `s`. It is read far from where it is built and written three times: once under the current user and once under each machine registry view. The bare name makes it hard to tell what is being written to ZWFLEX_LICENSE_FILE. It should get a descriptive name, with no change to what is written or where.

Right now the method reads the LicenseServer entry into `retVal`, puts "@" in front of it and keeps the result in `s`. It then reuses `retVal` for SetupDir and other reads, opens the registry keys, and only later calls SetValue("ZWFLEX_LICENSE_FILE", s). That happens for the CurrentUser key and again for the x86 and x64 LocalMachine keys. By the time a reader reaches those calls, the one-letter name no longer says what the value is, and it sits among other strings such as `sSetupDir` and `sRegKey` that do have meaningful names.

I'll rename it to `sLicenseFile`. That follows the existing `s`-prefix habit in this method and matches the registry value it fills. I'm renaming rather than inlining the concatenation at each SetValue call because `retVal` is overwritten by the SetupDir read right after. The value has to be captured before that read, so a local is needed. Its declaration and all three uses must change together, or the build breaks. The comment above the declaration already explains the "@" prefix and still fits the new name.

Behaviour stays the same: the same string goes to the same three places, along with Network = "1". A test, or a quick check after install, only needs to confirm that ZWFLEX_LICENSE_FILE under each key still holds "@" followed by the configured LicenseServer value, exactly as before.